The Close button on the photo record form gets its Cancel icon straight from the generated resource class. That class is rewritten whenever the resources are regenerated, so the icon cannot be supplied through hand-written code. That code needs to survive regeneration and still give every form its Cancel icon.

Right now `InitializeComponent` sets `btnClose.Image` from the `ImageResources.Cancel` property. That property belongs to a strongly typed class built by StronglyTypedResourceBuilder. Any custom behaviour I add there is lost the next time ResGen or Visual Studio rebuilds the file. I'll declare the generated class as `partial` and put the Cancel accessor in a separate hand-maintained file. I'm making it a method call rather than a property. That tells callers they are getting an image back each time, not reading a shared cached field. Exactly how the image is built still needs deciding in that companion file.

A C# class cannot have a property and a method with the same name. So the generated `Cancel` property has to go away, probably by renaming or dropping the resx entry, or by changing what it generates. Every other place that reads `ImageResources.Cancel` as a property also needs to become a call, so I need to search the solution for them. A test should build this form and check that `btnClose.Image` is non-null and keeps the expected dimensions. It should also check that regenerating the resources leaves the hand-written accessor in place.